The shared label class and several page methods have misspelled names: SystemLable, plus BinData, DataBin and BataBind for what are all data-binding routines. This makes the code hard to search and read. The names should be spelled correctly and consistently across the project, with no change in behaviour.

In this templates page, Page_Load calls BinData on first load to fill the generation lists. The static-page loop sets SystemLable.pid before rendering each page with GetStringData. Elsewhere the same class is spelled SystemLable, and the bind routines are called DataBin or BataBind. The misspellings are the only problem. So I rename the class to SystemLabel and every bind method to BindData, matching the pages that already use BindData. I also fix GetImgagesNews to GetImagesNews.

This is a pure rename, so no logic changes. Every reference has to move with it, or the build breaks. That includes fully qualified uses like PRIRONOR.TemplateAction.SystemLabel and the static fields (pid, WebName, webmoneyper). Two things still need a look. First, whether any .aspx markup or inline code refers to these names. Second, whether a page could end up with two BindData overloads that clash. The check is a clean build, plus confirming that the rendered pages and static generation produce the same output as before.